In the time log window, the delete button on each row should remove the time entry shown in that row, after asking for confirmation. Right now it is not reliable that pressing it on one row deletes that row's entry and leaves the others alone. Users need to trust that clicking delete on a given row affects only that entry.

The delete button lives in a "Delete" column of the DataGridView on frmTimer. The fix has to make the handler act on the row the event reports and nothing else. I still need to look at the current handler. My guess is that it uses the grid's selection or the binding position rather than the row index in the cell event, and those can point at a different row than the one clicked. Using the event's row index is the most direct way to tie the deletion to the pressed button. The confirmation prompt "Delete: Delete selected record. Continue?" should still come up exactly once before anything is removed. Any change on the business-object side probably needs a check too, so that TimerBO drops the right record from its data view.

For the test, I add two entries, "first" and "second", through App.Manager.TimerBO. I open the form and find the row by its Description, since display order may not match insertion order. Then I mimic a real click: make the Delete cell current, then raise OnCellContentClick through reflection, because there is no public way to fire CellContentClick. A DialogCatcher answers Yes and records what was shown, so I can assert the single prompt text. After the form is disposed, the test checks that "first" is still in TimerBO's data view and "second" is gone.